When the web page opens over a game slot, its top bar (portrait) or side bar (landscape) appears at a nonsensical position and with a wildly oversized dimension, so it is off screen. The bar should sit at the screen's origin as a thin strip along the edge, in both orientations.

The orientation branch in SlotView sizes the web UI bar with a Rect. In portrait it places the Rect at (21, 1607) with height Screen.height * 187f. In landscape it places it at (1423, 1343) with width Screen.width * 1381f. Those multipliers make the bar hundreds of screens tall or wide, and the offsets push it away from the corner. The intent is clearly a thin strip, so I'll anchor both Rects at (0, 0) and scale the thin side by .05f: full width with 5% height in portrait, and 5% width with full height in landscape. The TextAnchor values and the different method names (UpdateRect versus KJPNDAMLNHK) stay as they are. The second name is unclear, but it's what the landscape path already calls.

A test should reopen a page after CloseToGame and check that the WebUI RectTransform has anchoredPosition (0, 0) and sizeDelta (1080, 96) in portrait. After switching to 1920x1080, it should check that the sizeDelta becomes (96, 1080). That pins down both branches and the reopen path.